Several source files carry using directives for namespaces they no longer draw on, and some of these clutter the file or cause ambiguity. For example, a bare AppContext or Switch can resolve to more than one type. The wanted result is clean usings that name only what each file actually needs, so the build stays unambiguous and the dependencies are easy to read.

This file imports Obmevan.SmartSuite.Core.Entities.ChemicalVocModels, the RiskAssessment.Camemo, ExposureControles and Pec sub-namespaces, and IR.XF.Standard.Framework.Bases. Nothing in the file appears to reference types from them. The file still needs Core.Entities, RiskAssessment, RiskAssessment.Report, the Core and Database interfaces, Models, and the framework Collections and Utils, so those stay. Dropping the unused ones narrows what the file depends on. It also lowers the chance of a simple name matching types in two imported namespaces. Other files are already hitting that problem with AppContext and Switch.

The alternative would be to keep the usings and qualify every clash where it occurs. Removing dead imports is simpler and changes no behaviour. The edge case is a type that is only reached through one of these namespaces, for example through an extension method or a type used in a signature. I should rebuild to confirm nothing fails to resolve. No new test is needed beyond a clean build with no new warnings.